The label layout translator has not kept up with the layout API it depends on. It still implements the old layouter interface and calls graph and label-model members under their previous names: putting data providers, fetching label layouts, creating model parameters, and flipping label rectangles. With the renamed API these calls no longer resolve, so the class does not build, and it cannot be placed in the pipeline as a core layout stage. The class should work against the current API and behave exactly as before. It should still translate node and edge labels before the core layouter runs and write the resulting positions back afterwards.

Today `LabelLayoutTranslator` declares itself an `ILayouter`, even though it wraps an `ILayoutStage` core layouter in `mCoreLayouter`. It implements its data setup with the older graph API. When no edge label data provider exists and `TranslateEdgeLabels` is on, it creates an edge map, registers it through `PutDataProvider` under `LabelLayoutKeys.EdgeLabelLayoutDpKey`, and fills it with copies of each edge's labels obtained via `GetEdgeLabelLayout`. The node side works the same way with `GetNodeLabelLayout` and `INodeWithLabels`. After the core layouter runs, the write-back helpers ask the label model for a parameter via `GetParameter`. For flipped edge labels, `LabelAngleFlipper.FlipRectUp` is called first.

The need is purely an API migration. The surrounding library now exposes these concepts under different names. The stage contract is `ICoreLayoutStage`. Providers are added with `AddDataProvider`. Per-element labels come from `GetNodeLabelLayouts`/`GetEdgeLabelLayouts`, and they are typed as `INodeLabelLayout` and `IEdgeLabelLayout`. Models build parameters through `CreateParameter`, and the rectangle flip lives on `LayoutHelper`. Until the class uses those names, it does not compile against the current API. It also cannot be plugged in where a core layout stage is expected.

I'll do a straight one-for-one rename rather than restructure anything. I could keep a thin adapter for the old names, but that would just preserve dead vocabulary, and nothing in this class benefits from it. Every algorithmic decision stays as it is. That includes the null checks on the existing data providers, the `TranslateEdgeLabels`/`TranslateNodeLabels` gates, and the length-equality guard before pairing labels by index. The `mWriteBackNodeLabelings` condition stays too, along with the order of source/target layouts passed to the edge model. Besides the renamed calls, the types of the local `labels` arrays change too, in both the setup loops and the write-back loop. The parameter types of `writeBackNodeLabel` and `writeBackEdgeLabel` change to match.

One detail needs care: `FlipRectUp` mutates `bounds` in place before `CreateParameter` reads it. I have to confirm that `LayoutHelper.FlipRectUp` keeps that in-place semantics rather than returning a new rectangle. If it returned one, the flip would silently be lost. Similarly, `CreateParameter` should accept the same argument order as the old `GetParameter` (bounds, edge layout, source node layout, target node layout). For nodes it should take bounds plus node layout. I should also check that `AddDataProvider` replaces or registers in the same way `PutDataProvider` did. The temporary maps are probably removed later by key, and a different registration behavior could leave stale providers.

Elsewhere I still need to look at whether other members of this class come from `ILayouter` and must match the `ICoreLayoutStage` contract. That includes the core-layouter property, a `CanLayout` check, or a `DoLayout` signature, each of which might need renaming too. Any callers that store this translator as an `ILayouter` would also have to be checked.

Tests should pin behavior, not names. A graph with node and edge labels should run through the translator around a core layouter that moves the labels. The labels' `UserData` afterwards must hold parameters matching the new bounds. An edge label needing a flip should yield the flipped rectangle's parameter. A case where the label count changes between translation and write-back should leave the labels untouched. Disabling `TranslateEdgeLabels` or `TranslateNodeLabels` should mean no temporary provider is registered.